The Security tab of the integration designer does not show who actually holds each role on the loaded integration. The Administrator role lists every user flagged as a global administrator, the Editor role matches users against the selected producer, and the other roles always show empty lists. The tab also opens with no role selected. It should instead read the integration's own security assignments. For the chosen role, users with an assignment go in the selected list and everyone else in the unselected list. The tab should open on the schedule-job role, so that saved security is visible and can be edited correctly.

Right now `SetUsersLists` builds the two list boxes from rules that have nothing to do with the integration being edited. For `eSecurityRoles.Administrator` it splits `Users` on the `AdministratorUser` flag. For `Editor` it compares `dtUserName` with `State.Value.SelectedProducer`. `OperatingAuthority` and the default case fall through, so both lists stay empty after the clear. `SelectedSecurityRole` starts at `eSecurityRoles.None`, so the first render shows nothing at all. The real per-integration data, the `IntegrationSecurities` rows on `JobDefinitionModel`, is never consulted. That is the cause. The tab answers "who is an admin anywhere", not "who holds this role on this integration".

The fix is to derive both lists from those rows. I take `State.Value.JobDefinitionModel?.IntegrationSecurities`, keep the rows whose `RoleId` equals `(int)SelectedSecurityRole`, and collect their `UserId`s. A user goes in the selected list when `Users` contains them by `Id`, and everyone else goes in the unselected list. One rule then covers every role, so the two switch statements disappear, along with the empty branches and the mismatch where only Administrator results were sorted.

I considered keeping the switch and adding a branch per role. That would duplicate the same filter for each enum value, and every new role would need another branch. A single role-id comparison keeps the two lists exact complements by construction. I match on `Id` and fill `UserProjection.UserId` from `Id`. The users endpoint the test stubs returns `Id` and `UserName`, and the security rows reference users by that same id. The old code read `UserId`, which probably does not line up with the security rows, so that needs a look when I touch `UserDetailsViewModel`.

Edge cases come next. If `JobDefinitionModel` or `IntegrationSecurities` is null, for example before an integration loads, the null-conditionals plus `?? []` give an empty id list. Every user then lands in the unselected list instead of the code throwing. A user holding several roles shows as selected only under the roles whose rows exist, which is the point. Both lists are now sorted by `UserName`, and the comment on the unselected sort needs to say that. `Contains` on a `List` is linear, so filtering `Users` with it is quadratic, but user counts here are small, so I won't bother with a set.

Other pieces move with this. The default role becomes `eSecurityRoles.eScheduleJob`, so the tab opens on a role that can actually have rows. The `State.Select` narrowing should follow the data I now read. It currently watches `JobDefinitionModel.IntegrationModel.Item1`, but the security rows hang off the job definition, so I select `s.Header`. Whether `Header` really carries that model is worth confirming in the state class. I also want a small `RefreshStateAsync` helper that wraps `InvokeAsync(StateHasChanged)`, for store callbacks that may arrive off the renderer's thread. The hosting `Design` page needs to know which tab is security, and its tab constants are changing alongside.

A test should load an integration whose rows give alice role 1 and bob role 2, then open the security tab. It should check that selected shows only alice and unselected only bob for the default role. Then it moves bob across and checks two things. The update request must carry that role with both u1 and u2. After the response, selected must hold alice and bob and unselected must be empty. That pins the role filter, the id matching, the default role and the round trip.